Three unit-of-work classes in our database layer leak their database connections. The parameterless constructors of DbUnitOfWorkWFRun, DbUnitOfWorkHelp and DbUnitOfWorkAuditTrails each open a connection, to the run, help and audit-trail databases, and wrap it in a data context. Dispose then only drops the context reference, so the connection stays open until garbage collection. Long-running processes that create these units of work repeatedly keep piling up open connections. Disposing any of these units of work should close the connection it opened itself. Connections and contexts supplied by a caller must be left alone.

Today the parameterless constructors of DbUnitOfWorkWFRun, DbUnitOfWorkHelp and DbUnitOfWorkAuditTrails open their database into a local DbConnection and hand it straight to a new DbDataContext. Nothing keeps a reference to that connection. Dispose sets m_dataContext to null without disposing it, and the comment explains this is on purpose because a context may belong to the caller. So a connection the class opened itself is never closed. The WFRun and AuditTrails classes already have a field, m_dbConnectionForTesting, that Dispose releases, but only the folder-and-name or single-string constructor fills it.

The simplest fix for those two classes is to store the newly opened connection in the existing m_dbConnectionForTesting field, so the current Dispose path closes it. The field name is misleading now. Renaming it would touch more code than this fix needs, so I leave the name and update the comments to say the parameterless constructor sets it as well. Disposing the data context instead would break the ownership rule for contexts passed in by callers, so releasing just the owned connection is the right level. The Help class has no such field, so I add an m_dbConnection field, assign it in the parameterless constructor, and in Dispose dispose it and set it to null. That goes right after the context is dereferenced, before the repositories are cleaned up.

Edge cases: Dispose checks for null, so constructors that take an external context still leave the field null and skip the close. Setting the field to null after disposing makes a second Dispose call harmless. The context may still point at a disposed connection, but the context reference is already dropped at that point. Whether anything else in each class uses the connection after Dispose still needs a look.

Tests should create each unit of work with the parameterless constructor, call Dispose, and check that the connection is closed. They should also check that a unit of work built around a caller's context leaves that context and its connection open after Dispose.